The in-game test console does nothing today. Loading the test manager is a no-op, and the manager's Start, Awake and test-view toggle are empty. So a debug build never shows it, its buttons and toggle do nothing, and typed Lua never runs. A debug build should load the console once per run, after the downloaded content is ready. The top-left button should show or hide the test view, and the toggle beside it should show or hide the console. Executing a Lua line should list every command so far, each with its result or its error.

Right now FlowManager.LoadTestManager has an empty body and AppStarter never calls it. In TestManager, Start, Awake and OnClick_TestView are all empty. The serialized fields and the LuaExcuteDatas list are there, but nothing connects them. I'll have AppStarter call LoadTestManager after Initialize when Debug.isDebugBuild is true. LoadTestManager will guard on the static isTestMangaerLoaded so a later call returns early. It then waits for AddressableAssetsManager.DownloadComplete before instantiating "Prefab.TestManager", because that prefab lives in the downloaded content as PopupManager's prefabs do. That probably means a new addressable entry, and the count asserted in the addressables test goes from 11 to 12. I'm putting the guard in the loader rather than making TestManager destroy duplicates itself, because then a duplicate is never instantiated at all. I'll set the flag before the await so that two quick calls can't both load the prefab.

TestManager.Start has to wait until LuaState.main exists, since the manager may be created before Lua is ready. It then sets the test view's visibility from HaveTestUI and wires TestButton and the console toggle. It instantiates one Prefab_LuaExcuteButton per data entry, sorted by Order, runs InitLuaBufferExcutor once, and hooks up ExcuteButton. The execute handler ignores empty input and puts the command into TestInfoText. It then appends an Input record plus either the doString result as a Log record or the exception message as an Err record, and joins every record with newlines into ResultText.

For the test I reset the private static flag through reflection, because an earlier test in the same process may already have set it. I call LoadTestManager a second time and check that exactly one TestManager exists. I tap both corner controls, using the popup tests' Tap helper once it is made internal. Then I check that "return 6 * 7" gives the green input line followed by 42, and that error('boom') adds a brown error line containing "boom".